Logging in is broken in several ways. After a successful login the app opens the old main window instead of the manager window, which is now the main screen. Loading the saved login details is also unreliable. The saved MAC address is never read. The remembered-credentials record is saved against the wrong user, because the user lookup is keyed on the password instead of the username. I want a successful login to open the manager, the username, password, MAC address and app mode to load from the database, and saved credentials tied to the user who typed them.

Several things in frmLogin are wrong. On success it calls My.Forms.frmMain.Show() and then closes itself. The manager form is where the application now lives, so that call should open frmManager. Each loading query passes an empty string as the first argument to Database.ExecuteQuery. That argument is probably the name of the table the results land in, so I'll name it "dtTransfer" for all four reads. Before relying on that, I still need to confirm that ResultTable reflects that named table.

The MAC address block is plainly unfinished. The query text is an empty string, and the code reads a column with an empty name, so sMacAddress can never be filled. The app table already serves "select appmode, appversion from app", so the natural fix is to select macaddress from app and read the "macaddress" column, guarding with the same IsDBNull check as the other reads.

The save routine has the most serious bug. Its insert template has two "###" markers, one for the username in the subquery and one for the password value. A single Replace call substitutes the escaped password into both. As a result, the subquery looks up a user whose username equals the password, and it will usually return no userid. I considered writing the statement with two different markers. Instead I'll keep the template and do two passes: first replace only the first occurrence (start 1, count 1) with modCommon.sUserName, quote-escaped, then replace the remaining marker with the escaped password. This keeps the change small and leaves the statement's shape unchanged. Order matters here. If a username itself contains "###", the second pass would rewrite it. That is an edge case worth noting, though unlikely. I also need to check that modCommon.sUserName is set before this routine runs, and that the insert into user just before it uses the same name. The insert calls themselves still pass an empty first argument, and I'll leave them alone.

Tests should pin down the following:
- After a successful login the open form is frmManager and the login form is gone.
- With a seeded app row, the MAC address and app mode are loaded.
- After saving credentials, a userdata row exists whose userid matches the user whose username was typed.
- A username and password containing single quotes still insert correctly.
- Null columns leave the corresponding fields untouched.